The Persian numeric text box breaks in two ways. When part of the number is selected and deleted, every matching run of digits elsewhere in the number disappears too, not just the selected span. Reading Value throws once a number no longer fits in an int, even though the longest input mask allows ten digits. Deleting a selection should remove exactly what was highlighted, and Value should return any number the mask accepts. Both problems corrupt or reject amounts users type.

In OnKeyDown, when something is selected, the box runs _currentTypedValue.Replace(SelectedText, "") on the comma-free digits. That is string matching, not a cut by position. Selecting one "2" in "1,212" removes both 2s. A selection that spans a comma probably matches nothing in the comma-free string, so nothing is deleted. The selection already gives me SelectionStart and SelectionLength against Text, commas included. So I will cut that span out of Text with Remove and pass the result through SubtractCommas. The position is then correct whatever the selection covers, and any comma inside it simply goes away with the regrouping. I don't want to map positions onto the comma-free string by hand, because that means counting commas before the selection and is easy to get wrong.

Value does int.Parse on the converted, comma-free text. The longest mask allows ten digits, and int tops out at 2,147,483,647, so larger inputs overflow. I will switch the property and PlaceValueInTextBox to long. The empty-text shortcut to 0 and the rule that only positive values are written stay as they are. Any caller that assigns Value to an int field will now fail to compile or will need a cast, so I still need to check those callers. Each should either widen its field or narrow the value on purpose.

Tests should cover three things. Deleting a selected digit that repeats elsewhere must remove only the selected one. Deleting a selection that includes a comma must work. A ten-digit value above the int range must read back through Value without throwing.